In the balloon decoparts state, when the action timer runs out, the cat-spawn draw happens twice in a single update. That can spawn an extra cat, or cut the wait limit twice on a miss. Each expiry of the timer should produce exactly one draw.

Inside the block guarded by `actionTimer < 0.0f`, the code draws via `this.decoparts.GetGotoDecopartsChara()`. If the result is 0, it calls `character.GotoFreeCatToDecoparts(this.objManager, false, 1)`. Otherwise it shortens the wait by adding `actionTimer * 0.5f` to `limit`. Right after that, still inside the same block and before `actionTimer` is reset, the identical `if( actionTimer < 0.0f )` check runs again and starts another cat-spawn draw. So one expiry yields two draws, which can mean two spawns or a doubled cut to `limit`.

I'll delete the first copy and keep the inner block, which probably also handles resetting the timer to `waitActionInterval`. I need to confirm that. I don't want to merge the two by resetting `actionTimer` early, because the duplicate adds nothing. Once the inner check sits directly under an identical outer one it is redundant, but harmless. A test should tick past the timer once and assert exactly one call to the spawn or the limit reduction.